The discipline-by-group statistics form and the conduct-classification statistics form are tested only up to the grid and chart. Nothing checks what happens when the user presses the first print button. A regression there, such as a crash, an error message box, or no report window at all, would go unnoticed. The tests for both forms should also press that print button. They should confirm that the report viewer form opens and then closes cleanly, and that no message box appears along the way. Printing is a main use of these statistics screens.

Today the two tests, Discipline_statistic_counts_students_of_each_class_by_behaviour_in_grid_and_chart and the conduct-classification one, open frmThongKeKyLuatTheoNhom and frmThongKeXepLoaiRenLuyen through MoTheoHe. They set the combo selections and check row counts in the grid and the number of chart series. Then they close the form inside a Using block over a Messages helper created with no arguments. The print path on cmdPrintMau1 is never run, so any exception or message box raised while building the report stays hidden.

I want each test to click cmdPrintMau1 after the existing grid and chart assertions, while the data is still loaded. For the click to work under test, the report viewer must not block. So I construct Messages with "frmReportView". As I read the helper, that probably registers the form name so any instance that opens is closed automatically and recorded in m.Closed. I still need to check how the Messages constructor handles that argument and whether m.Texts collects every MessageBox call. The alternative would be to stub the print routine or reach into the report object directly, but that skips the real wiring from button to viewer, which is the part I want covered.

The assertions should fix two things: "frmReportView" appears in m.Closed, proving the viewer actually opened, and m.Texts is empty, proving no message box such as "no data" or an error text was shown. Because the click comes after the data checks, the report is built from the same non-empty dataset. An empty-data case would be a separate test. frm.Close() stays last, inside the Using block, so the helper's hooks are still active while the form shuts down.